Several game test classes each carry their own private copies of the same plumbing. One changes the server's stored account and then relaunches and logs the game back in. One fetches the server's account. The stage tests also repeat a "first login, mark the tutorial done, log in again" preamble. The copies have already drifted: one looks the account up by the player id, the others take the only account there is. I want this shared in one place so every test class prepares and inspects accounts the same way, and new tests don't need to paste it again.

Today most test classes that need a prepared account define a private static `Setup(Play, Action<GameServer.Account>)`. It applies the change to the server's account, calls `play.Relaunch()`, and types "InitialPanel.OnLoginButtonClicked", "InitialAnimationEventReceiver.OnFadeoutAnimationEnd", "wait 2" to log back in. It sits beside a private `ServerAccount(play)`. The role tests and the item/summon tests hold identical copies that use `play.Server.Accounts.Values.Single()`. The battle-stage tests have their own `ServerAccount`, which indexes `play.Server.Accounts` by `PlayerManager.PlayerInfo._id`, and a `Launch` helper that does a first login, sets `TutorialFinished`, and relaunches. Many stage tests open with `new Play()`, `FirstLogin()`, and a `Setup` whose lambda sets `account.Data.Tutorial.TutorialFinished = true`, sometimes together with another field.

The underlying need is simple. "Change the server copy, then make the client reload it" and "read the server copy" are operations on a `Play`, which already owns `Server` and `Relaunch`. They don't belong to any one test class, so I'll move them onto `Play`. One method applies a change and logs in again. One property exposes the account. One static constructor-like method starts a session that is already past the tutorial and accepts an optional extra change. I considered a shared base class or a static helper class instead. A base class doesn't fit, because the battle tests already implement `IDisposable` for their own reset. A static helper would just reintroduce the `play` parameter everywhere. Methods on `Play` read naturally at call sites: `play.ChangeAccount(...)`, `play.Account`.

The tutorial starter should apply `TutorialFinished = true` and the caller's change before a single relaunch. That keeps to one relogin what `AStageIsNotStartedWithoutTheEnergyItTakes` and the boss/clear-marks test used to do in one `Setup` call. The energy test sets `EnergyTime` to the current time inside that lambda, so the change has to run right before relaunch, not earlier.

Where the account lookup lives needs a decision. `Values.Single()` assumes one account per server, and it would throw loudly if a test ever created a second. Looking up by the client's `PlayerInfo._id` depends on the client having loaded a player first. Probably one lookup on `Play` serves both: it can know its own account after `FirstLogin`. I still need to check that the battle tests, which currently use the id form, behave the same under whichever I pick. Their `Launch` also resets `GameStageManager._instance`, the `BaseGameResultProcessor` enforce flags and `Time.timeScale`. I need to look at where that per-test reset ends up, so it isn't lost along with the helpers.

Some call sites change the account mid-test. The stage test bumps `PassedAdventureStageId` to 3 after browsing chapter 2. The chaos shrine test raises `Player.Level` to 10 after starting a stage. In both cases the relogin has to return the game to the main panel, and the next typed input has to work from there, just as the old `Setup` did. Beyond the test bodies, the private `Setup` and `ServerAccount` go away in the role and item files. So does the `using System;` that existed only for `Action`. In the battle test file, `Stage`, `BlockAt`, `Tap`, `ServerAccount` and `Launch` go too, along with the now-unused usings. Any remaining callers in files I haven't touched yet need the same treatment.

For verification, the existing tests are the main pin: skill level-up costs and refusals, rank and rarity up, equip level limits, summons, stage locks, and the energy refusal must all pass unchanged through the new helpers. It is also worth having a focused check that a change made through the shared method is actually visible to the client after relogin, that the account accessor returns the same object the server mutates, and that the tutorial starter lands on the main panel with the tutorial done and the extra change applied.